The generated client proxies reject legitimate values. A non-nullable parameter that is zero, false or an empty string gets the NUL error, because the check is written as a falsy test instead of a null test. The size check also fails at runtime when a nullable string parameter is passed as null. NUL should be reported only for null, and SIZ only for a value that is present and longer than the configured Size.

Today GetASDLValidationCode emits `if(!name)` for every non-nullable parameter that is sent. In JavaScript this is true for 0, false, "" and NaN as well as null/undefined, so a caller who passes 0 for a number or false for a boolean gets 'NUL name' back. For String and Char parameters it then emits `name.length>Size` without a guard, which throws when a nullable string is null. I'll change the null test to `name==null`. Loose equality also catches undefined, which is what we want for an omitted argument, and it still lets 0, false and "" through. The length test becomes `name!=null&&name.length>Size`. A null that is allowed then skips the size check, while a non-nullable null has already returned at the NUL check. The summary comment needs to match: "null" instead of "falsy", and the example expression updated.

The same pattern exists in the sibling generator, in both its sync `return {...}` form and its asyncResult form, so I'll fix both the same way. Tests should pin the exact emitted text. For JSDL that means `if(number==null) return {'Errors':['NUL number']};` and the guarded `code!=null&&code.length>10` SIZ check. For the async form it means `if(number==null){asyncResult(...);return;}` and `if(code!=null&&code.length>10){asyncResult( ...);return;}`. The async assertions should also cover the ASDL output. The validators' string escaping is being corrected alongside this, so their expectations need checking too.